Calling Load with a path that does not exist, or loading input that never reaches its data header, empties the calibration table already held by the instance. The previously loaded terms and thetas should stay in place until new table data actually starts arriving. A second successful load, from a file or from the built-in demo text, must still replace the table rather than append to it.

Right now both Load and the demo loader clear terms, thetas and the line buffer before any parsing starts. Load does this before its File.Exists check, so a wrong path leaves the instance with an empty table even though nothing replaced it. The same is probably true when the input fails before its data header. The reset is tied to the call, not to the arrival of new table data. I would rather keep the valid old table than end up with an empty one.

The natural point for the reset is the header parser. When it handles a data header (isData), it can clear the three collections before it reads the header cells. That covers both the file and demo paths in one place, so I drop the clears from both callers and update the Load doc comment to match. Non-data headers leave the table alone. One edge stays: a data header that aborts on a non-integer term has already cleared the table. That is acceptable, since the new input really did start.

Tests should check three things. Loading a valid file, then a missing path, keeps the original terms and thetas. Two valid loads in a row replace the table instead of appending. Demo data followed by a file also replaces the table.